The meter display code in ForceMeter is hard to read because the formatted number is held in a local named `it`. That name says nothing about what the string holds. The same kind of vague local names turn up across the project. The variable should say that it holds the formatted digits, so that the digit-by-digit display logic is easier to follow and safer to maintain. Display behaviour must not change.

In ForceMeter, the meter value is formatted into a string called `it`, and single characters are read from it into the `numbers` text counters. There are two branches. When the absolute value is over 99.998, the "00.000" format is used: characters 0 and 1 go into the first two counters, a literal "." goes into the third, and character 2 goes into the fourth, followed by a red "E". Otherwise, the "00.000#" format is used and each character fills its counter in order while the string still has characters, with the rest handled by the else branch. Neither the logic nor the reason for the name `it` is clear, so I am renaming the local to `digits` in both branches, which are separate scopes, and leaving everything else alone.

A pure rename is the right fix rather than pulling out a helper, because MeterCounter runs a similar but different loop that skips the last character. Merging the two would risk changing behaviour. For consistency I am renaming the same kind of names elsewhere in the same pass: `testl`, `m_avgSpeed`/`n`, `tempVector`, `var` and others. A test should pin the displayed counters for about 3.5 and for a value above 99.998, and they should be the same before and after the rename.